The tree view's selector window cannot use the shared native declarations as they stand. It needs the show commands under plain names such as Hide and ShowNoActivate. It needs message-loop calls that accept a plain zero window handle. It also needs named constants for the window messages it reads and for the extended window styles it uses. Without these, the selector code does not build against the interop layer, and the tree view's selector cannot appear. The existing names must keep working for current callers.

Today the interop class declares PeekMessage only with an IntPtr window handle. ShowWindowCommands has only SW_HIDE and SW_SHOWNOACTIVATE. There are no named constants for the messages the selector's Show loop reacts to, such as the non-client button messages, WM_MOUSEMOVE, WM_LBUTTONUP and WM_ACTIVATEAPP. There are none for the extended styles either. The selector calls ShowWindowCommands.ShowNoActivate and ShowWindowCommands.Hide, so those names have to exist.

I could rename the SW_ members, but other callers probably still use them. So I add Hide = 0 and ShowNoActivate = 4 beside them. C# allows two enum members with the same value, and the casts to int stay the same. I am adding GetMessage and a second PeekMessage that take an int hWnd. A literal 0 does not convert to IntPtr on its own, and these overloads let the loop pass zero to mean every window of the thread. An int is narrower than a handle on 64-bit, so these overloads are only meant for that zero case. Real handles should still go through the IntPtr version. The message values are the standard Win32 ones. WindowStylesEx gets [Flags] to mark that TOPMOST and TOOLWINDOW are meant to be combined.

On Mono, ShowWindow is missing and the selector falls back to a borderless form. These declarations matter for the Windows path, where the loop peeks and dispatches messages until Hide sets m_exitLoop. A test should pin down that the selector really appears on screen at its 13 by 13 size and goes away after a mouse-up on it.